When I open a saved chart after a fresh start of the program, its saved photos (kept in Charts\Photos) are not shown. The photo boxes stay empty even though the chart has photo file names and the files exist. Opening a chart should bring back its photos, so the user can see the full chart they saved.

When a chart is opened, the code calls LoadMeasurementChart to fill udtMeas and then SetMeasures to copy the values into the controls. Nothing in that sequence puts udtMeas.Photo1 to Photo3 into the picture boxes, so the photos appear only if they are still on screen from the same session. I plan to add a small routine that runs right after LoadMeasurementChart. For each of the three slots, it builds the path under gsSystemPath\Charts\Photos, skips the slot if the name is empty or the file is missing, and otherwise loads the image into picMeasPhoto(i) with Zoom sizing. I read the file's bytes into a MemoryStream rather than calling Image.FromFile, so the file is not locked. That matters because clearing a photo or deleting a chart has to delete these files.

One gap remains. A slot that is skipped keeps whatever image it had before, so whether an earlier chart's image gets cleared is probably up to ClearChart. I should check that. The test should set Photo1 on a chart, write a small PNG into Charts\Photos, open the chart, and assert that picPhoto1 has an image while picPhoto2 does not.